When the column design steps a column type's section down storey by storey, each smaller trial section is checked against the rows of the design table, which pair the largest axial force of all load combinations with the governing moments. That pairing can understate the steel a smaller section needs, so some storeys, such as TẦNG 3 in the four-storey check model, get a split section that cannot actually hold its reinforcement. Each trial section should be accepted only if it holds the steel required by every combination's own N, M2 and M3.

Right now the loop that shrinks b or h by 50 (stopping below 200) calls KcColBars with the largest KcDesign.ColumnAs over the cột-tầng rows, times 1.1. Each row supplies x.N, x.M3 and x.M2, and the length is the summed L of all column elements in that frame. Those rows are an envelope: the largest N from all combinations next to the governing moments. For an eccentrically compressed section, more compression can lower the steel needed, so a large N paired with moments from another combination can let a smaller section through. A combination with less N and the same or similar moments might actually need more steel than that section can hold. That is how TẦNG 3 gets a split it should not have.

I want each trial b × h judged the same way the design table does it: every combination on its own. I'll build a lookup of column elements by frame. For a row, I take the combinations in LastAnalysis.All after the first entry, which is probably not a real combination. For every element of that frame I evaluate KcSolver.Forces at both ends, s = 0 and e.L. I pass -fo[0] as N, and the absolute values of fo[5] and fo[4] as the two moments, in the order the old call passed M3 and M2. The slenderness length becomes that element's own e.L, not the frame total. The result is the largest ColumnAs over all of these, or 0 if there is nothing. A small local function keeps the shrink condition readable. The summed-length dictionary is then no longer needed.

The 1.1 margin, the 0.04 ratio and the 200 minimum stay as they are. The four-storey test should keep asserting that some split exists, and it should also assert that no split contains TẦNG 3.